Several movement and collision routines, plus the end-of-battle result check, use meaningless local names like num, num2, num3, flag and flag2. They hold squared distances, stop thresholds, velocity components and alive counts. Comments explain the maths in places, but the names do not match the comments, so each formula is hard to check and easy to break when tuning AI behaviour. The locals should be renamed to say what they hold. Gameplay must not change: every threshold, comparison and result must stay exactly as it is.

The routines I am touching all follow the same pattern. They compute a squared distance between two characters, compute a linear threshold, then compare the squared distance with the threshold squared. ApproachDefenderToRadius, ApproachOpponentToRange, DepartOpponentToRange and KeepDistanceBetweenOpponent all do this, and so does the separation routine that skips the current aimChara. Each one stores the squared distance in num and the threshold in num2. KeepDistanceBetweenOpponent adds a num3 for its back-off radius. The facing check computes a dot product and an Acos angle as num and num2. The collision resolver splits velocity into along and across components as num2 and num3 next to a radius sum called num. The result check counts living non-VIP characters on each side into num and num2, then turns them into flag and flag2.

The comments already describe these quantities in words like "stop", "back-off radius", "along component" and "overlap depth". The names do not say the same thing. With names like these it is easy to misread which side of a comparison is squared, or which flag is the defender side in the Win/Lose branch. I want each name to carry the comment's meaning: sqrDistance, stopDistance, backOffDistance, separation, dot, angle, radiusSum, along, across, acrossVector, aliveDefenders, aliveOpponents, hasDefender, hasOpponent.

I am keeping this strictly a rename. I could fold the repeated "sqrDistance >= stopDistance * stopDistance" pattern into a helper. I could also rewrite the dot product with Vector2.Dot, as the collision code already does. I am not doing either, because both add risk to a change whose whole value is that it cannot alter behaviour. The arithmetic, operand order, float casts and comparison operators stay exactly as they are. That includes the distance term that appears twice in ApproachDefenderToRadius, the 0.9 and 1.1 factors, the 0.7853982 constant, and the Mathf.Min cap on the back-off distance. If any of those formulas is questionable, that belongs in its own change.

Collisions need care. In the collision block, sqrDistance already exists as a local, so the radius sum cannot take that name. It becomes radiusSum, and the perpendicular vector becomes acrossVector so it does not clash with vector and normalized. C# rejects a local that shadows another local in an enclosing scope. I still need to check each method's parameters and outer locals: distance, t, min, vector and the loop variables current and opponent. The separation routine has a parameter called distance, so I am naming its threshold separation rather than anything containing "distance", which would invite confusion. The column-aligned assignment style in that routine and in the collision block stays, just with the new names.

Nothing outside these method bodies should need updating, since only locals change. A search for num, num2, num3, flag and flag2 elsewhere in the class is still worth doing, so I do not miss a sibling routine with the same problem. Partly renamed code would be worse than either state.

For tests, the goal is to pin down that behaviour is identical. The result check should still report Win when both sides have no living non-VIP, and Lose only when just the defender side is empty. The push-out should still subtract 4 from the along component for radii 10 and 12 at distance 18. The facing check should still return false when the two positions coincide and Acos yields NaN. The approach routines should still give a non-zero aimVector exactly at the squared threshold boundary, for both the <= case and the >= case. KeepDistanceBetweenOpponent should still produce a moveVector only inside the capped back-off radius.